The old combat wight's punch prediction ignores acceleration entirely. Each update it is supposed to estimate where a target will be by the end of a punch, using how both its own velocity and the target's velocity changed since the previous step. In practice the extrapolated velocities always come out as if nothing were accelerating, so the wight misjudges fast-approaching or braking targets and punches at the wrong time. Predictions should use the real change in velocity between steps. Ignored targets must still never be considered for a punch.

In the update, `lastOwnVelocity` is overwritten with `Core.rigidbody.velocity` near the top, and each non-ignored target that has a rigidbody has its `data.lastVelocity` overwritten with `data.rigidbody.velocity`. Later, the punch check calls `ExtrapolateVelocity(lastOwnVelocity, ownVelocity, ...)` and `ExtrapolateVelocity(data.lastVelocity, targetVelocity, ...)`. The target's current velocity is read straight from `data.rigidbody.velocity`, and `ownVelocity` is probably the same rigidbody reading, so both arguments are the same value and the acceleration term is always zero. The stored "last" values are correct for the next step, but they are consumed after they have already been refreshed.

I want to keep the stores where they are. The comment notes that own velocity is deliberately stored before the early exit so it stays one step old even when nothing else runs. So I save the old own velocity in a local just before the overwrite. For targets I collect the old values in a per-call dictionary keyed by transform, filled inside the update loop, and pass those to `ExtrapolateVelocity`. That is less intrusive than moving the writes to the end of the method, which would need care on every return path.

The dictionary only gets entries for targets that pass the update loop's filter: not null, with a rigidbody, not ignored. The punch loop must skip exactly those cases before indexing `previousVelocity[target]`, or it throws. I need to confirm its guard matches. I am also changing the visibility test from `data.visible` to `IsVisible(data)`, which probably already exists and should be checked. This means ignored targets are excluded by the ignore flag, not by their stale visibility, and I am updating the comment to say that. A test should feed a target with changing velocity across two steps and assert the prediction reflects the acceleration. It should also check that an ignored target never triggers a punch and never causes a missing-key failure.